Three printer-wrapper bugs need fixing.

Setting Landscape has no visible effect. Reading it back returns the old value, and a device context created later still uses the old orientation.

Escape sends raw printer codes with a wrong length in the buffer header, so drivers may read the terminator as data.

Changing Port can corrupt memory when the updated printer record is written back. Port changes must be reliable.

The Landscape setter only pushes dmOrientation into the devmode through SetDevmode and resets the live DC. The getter reads PrinterSettings.DefaultPageSettings.Landscape, which never changes, so a read after a write disagrees with the write. A DC built afterwards from the page settings also uses the stale value. I will set DefaultPageSettings.Landscape first and keep the SetDevmode call, which still covers the live DC. The other printer classes have the same setter, so they need the same fix.

In Escape, the 16-bit prefix holds bufferSize, which counts the prefix and the terminator. PASSTHROUGH expects the count of data bytes only, so the prefix should be code.Length. The size passed to Escape already leaves out the terminator and stays as it is. The ASCII encoding keeps one byte per character, so code.Length matches the byte count, including for non-ASCII input that becomes '?'.

For Port, StructureToPtr with fDeleteOld set to true first destroys the strings that _data already points to. That block came from the spooler, so those pointers were probably never allocated by the marshaler, and freeing them is invalid. Passing false overwrites the pointers without freeing them. Each write may then leak one small string, which I accept.

Tests should cover three things. Setting Landscape and reading it back should return the new value. The Escape buffer prefix should equal the code length. Changing Port, including a failed SetPrinter that restores the old name, should not crash.